The generated API client tests only cover library endpoints. There is nothing that exercises the media-encoding services through the client: reading and saving the ffmpeg options form, or requesting a live HLS playlist for a video. To test the playlist, a real encodable movie has to be in the library first. The helper that creates one currently belongs to a single test class in the encoding tests and cannot be used elsewhere. It should be usable from other test classes that share the same server fixture, without copying the probe-and-register logic.

Right now `AddTestMovie` is a private instance method on the encoding-jobs test class. It builds a test video with `MediaEncodingTests.MakeTestVideo`, optionally interlaced. It then probes the video through `IMediaProbeManager.GetMediaInfo` using the `server` field, registers it, and returns the item id as a string. Because it is private and depends on the instance field, the API client tests cannot get a real item to pass to `GetVideosByIdLiveM3u8`. They also cannot reach it through their own `_server` fixture.

I want to make it `internal static` and pass the `ServerFixture` in as a parameter, keeping `interlaced` as an optional flag after it. I prefer this to copying the body into the other test class, which would let the two versions drift apart. I also prefer it to a shared base class, which is heavier than one helper needs. The existing callers in this class (`AudioIsConvertedToAFile`, `HlsCommandLineScalesAndDeinterlaces`, `LivePlaylistAndSegmentsAreServed`) just pass `server`. The interlaced call keeps its named argument. Since the body already refers to `server`, the parameter name shadows the removed field use cleanly. The other test class sits in a different namespace, so it needs a using for `Tests.EmbyServerMediaEncoding`. Being `internal` relies on both test classes being in the same assembly, which I should check.

The new client tests should check a few things. The ffmpeg options form should contain the ffprobe path. Posting a custom detect path should succeed and then show up in `IFfmpegManager.FfmpegConfiguration.DetectPath`. The HLS request should return a playlist that contains `#EXTINF`. Afterwards that test should kill the transcoding jobs for its device id, so that ffmpeg does not stay running into other tests.